Two comments in the AI_Behavior script read like leftovers from elsewhere. One labels the maneuver settings with an old version tag ("AI v3"). The other says nothing calls PerformRaycastAvoidance "in the code shown", which makes no sense inside the project. Both should read as plain, current descriptions so the script is less confusing to maintain.

The maneuver fields, starting with rushZigzagAmplitude under the "Maneuver Settings" header, are introduced by a comment that begins with "AI v3:". That version prefix means nothing to anyone reading the script now, so I'll drop it and keep the label "Maneuvering Settings". The header attribute and tooltips already show the grouping in the Inspector. The remark at the top of PerformRaycastAvoidance hedges with "in the code shown", which reads as if it came from a partial view of the code. I'll make it a plain statement that nothing calls this method.

Before I state that as fact, I need to search the project, including other scripts, for callers of PerformRaycastAvoidance. If one exists, the comment should be removed rather than reworded. Neither edit touches behavior: the early return on agent.isStopped or a missing path stays as it is, so there is nothing a test needs to cover beyond the script still compiling.